The text editor control has no test that drives it the way a user does, with keystrokes. Typing characters, pressing Return to split a line, Backspace, and Shift+Left to extend a selection could all break quietly. Nothing would fail until someone noticed in the editor. I want a test that feeds a short sequence of keys to a focused control on a shown form. It should check the resulting lines, where the caret ends up, and the selection bounds, so that editing regressions are caught.

TextControl handles input through its protected overrides. Command keys such as Return, Backspace and arrows probably go through ProcessCmdKey, falling back to OnKeyDown when that returns false. Typed characters arrive in OnKeyPress. Existing tests in this file already use reflection with non-public instance binding, so I follow that rather than sending real window messages. Simulated SendKeys or posted messages would depend on the message loop and on focus timing, which is fragile in a test runner. I write two small helpers. Press calls ProcessCmdKey with an empty Message and the key data, and only if it isn't consumed calls OnKeyDown, mirroring the order a message loop uses. Type calls OnKeyPress once per character.

The control needs a real handle and focus, since caret handling may depend on it. So the test docks it in a Form, shows the form, and asserts that Focus() succeeds before sending keys. It starts with one line "ab" and the caret presumably at the start. The test types "xy", presses Return, types "cd", presses Backspace, then presses Shift+Left. If typing inserts at the caret, the expected lines are "xy" and "cab". The caret should sit at column 0 of line 1. SelectBegin should be (0,1) and SelectEnd (1,1), which pins down that a shifted move keeps the anchor at the old caret position. I compare the lines by projecting Lines[i].Text over Lines.Count, which needs System.Linq.